The loop that fills the past-run figurines keeps its position in the list of past runs in a variable called only `num`. A reader has to work out from context that it indexes `pastRuns`. The name should say what it counts, with behaviour unchanged.

The method sets the starting index to `Mathf.Max(0, pastRuns.Count - figurines.Count)`, so the newest runs land on the figurines. It then walks the figurines. Each figurine whose index is still below `pastRuns.Count` is activated and generated from that run's head, arms and body, and every other figurine is deactivated. After each figurine the counter goes up by one. The comment above already talks about "runs 2 to 6", but the variable is `num`, which hides that it is an index into `pastRuns`. Renaming it to `runIndex` makes the bounds check and the lookup read the way the comment describes them.

This is a pure rename of a local variable. The clamp to zero, the `<` comparison and the increment stay exactly as they are, and no other code touches the local. Existing behaviour still holds: with 7 runs and 5 figurines, runs 2 to 6 show, and with 3 runs, figurines 0 to 2 show and the rest are hidden. A test of those two cases should pass unchanged.